Workers in this game misbehave around pathfinding. Wandering never picks the last entry in the normal-cell list. A feed job for a pen on the map's edge can point one cell past the grid and break the search. When a plant or feed target can't be reached, the worker just wanders while still holding the job, and the worker count never frees up. Unreachable jobs should be given up the way finished ones are, so the worker becomes free again.

Wandering picks a destination with UnityEngine.Random.Range(0, Worker.normalList.Count-1). The integer overload's upper bound is exclusive, so the last normal cell can never be chosen. I'll pass Count instead. In the path setup, position is already clamped at y = 0, but target is not clamped at all. A feed spot belonging to a pen on the map's right or top edge can have x equal to Worker.instance.cols or y equal to rows. Then indexing nodes[target.x, target.y] runs off the array. I'll clamp each axis to cols-1 and rows-1 before picking the goal node, so such a spot resolves to the edge cell.

The larger problem is the unreachable branch. When node.pos != target, it logs a warning and restarts findPath. itemId and buildId stay set, doWork stays true, and UserData.instance.worker is never decremented. The plant or feed entry stays claimed forever. I'll release the job the way completion does: remove the itemId from plantDict and the buildId from feedDict, zero both ids, clear doWork, decrement worker and refresh UIStatus. I should check that completion really does this same sequence, so the two paths stay consistent. This only happens when a job is held, meaning itemId or buildId is positive, so plain wandering doesn't decrement the counter. A test should cover three things: the last normal cell can be picked, an edge pen at cols or rows pathfinds without error, and an unreachable plant job ends with the counter back and the dict entry gone.